Each single-ID link on this row resolves to the wrong thing: the targeting, launch effect, destroy effect and sound, state target, hit effect and sound, and summon links. Each one holds the whole related data group, for example every "Bullet_ID" entry in TargetInfo, not the entries that match this row's own ID. Anything reading these links has to search the group again, or silently works on unrelated rows. These links should give only the rows keyed by the ID value read from this row. When a group is missing, resolution should still stop as it does today.

Right now each of these scalar links is filled by one assignment inside an if condition. The code calls GetDataGroup on the related table with a fixed group name, such as "Bullet_ID", "Launch_ID", "BulletDstroy_ID", "State_ID", "BulletHit_ID" or "Monsters_ID", and stores the result straight into the backing field. The ID that was read, such as TargetInfo_Bullet_ID or EffectInfo_Launch_ID, is never used. The comment on the Bullet_ID block even says so. The link therefore points at the whole index, not at the data for this row. The array-based links use the row's IDs to build lists of groups, so the scalar links are the odd ones out.

The fix is to treat the group as what it is, an index keyed by ID. I fetch it into a local, keep the null check, and look up this row's ID with TryGetValue, writing into the existing backing field. I use TryGetValue, not an indexer, because a row whose ID is absent from the group is ordinary data and should not throw while the row loads. In that case TryGetValue sets the field to its default, null. That matches what callers already expect from an unresolved link.

I keep the do/while(false) structure and the break on a missing group exactly as they are. A missing group still stops the method and leaves every later link null, so the existing comments about ordering stay true. What is new is a key that is missing but sits in a group that exists. That case does not break. Only that one link stays null, and resolution goes on to the next block. I think that is correct, since one dangling ID should not blank out the hit effect or the summon link. It is a change in behaviour worth noting in the method summary, and I will adjust the summary and the Bullet_ID comment so they describe storing the rows of one ID.

The field types have to follow. The backing fields such as m_TargetInfo_Bullet_ID, m_EffectInfo_Launch_ID and m_SummonInfo_Monsters_ID are currently typed as the group. They must become the value type of that group's dictionary, or TryGetValue will not compile against them. Their public accessors change type too. Anything elsewhere that reads these links and filters the group by ID itself will need to drop that filtering. I still need to check those callers, and the exact type GetDataGroup returns. I also need to confirm that the ID columns are typed the same as the index keys, so the lookup is not silently comparing mismatched types.

Edge cases: an ID of zero or a placeholder value that means "none" will probably not be in the index, so the link ends up null. That seems right, but I should confirm the data does not rely on some other sentinel. Duplicate IDs are presumably why the value is a collection of rows and not a single row, and the lookup returns all of them together.

A test should load a row whose IDs point at known entries and check that each scalar link holds only the rows for that ID, not the full group. A second case gives one link an ID absent from an existing group and checks that this link is null while the later links still resolve. A third removes a group outright and checks that it and every later link remain null, which pins down the unchanged stop-on-missing-group rule.